The Dreamlo leaderboard backend still carries the full surface of Unity's social-platform interfaces: stubbed achievement, friend and user-loading calls, score dates, a cached score array, range and loading flags. The game uses none of these. The stubs that return false or null are misleading to anyone reading the code. The backend should keep only what the game actually calls: loading a board, finding the local user's score, and showing formatted values and ranks.

Right now `DreamloLeaderBoard.LoadScores` sets `loading`, caches the result in `scores` and only then calls `FindUserScore`. It reads `userFilter[0]` when a filter is set and `DreamloSocialPlatform.playerId` otherwise. The default constructor exists only to set `scores` to an empty array, and `maxRange` only wraps its length. `DreamloScore` copies `rawScore.score` into `value` and stamps a `DateTime.Now` date. It also carries a `ReportScore` that forwards to the platform. The platform partial implements achievement, friend and user calls that do nothing useful. As far as I can tell, the only leaderboard output anything consumes is `localUserScore` plus the rank and formatted value of a score. So I will stop caching: I pass the freshly loaded array into `FindUserScore` as a parameter and drop `scores`, `maxRange`, `loading`, `userScope` and `range`. This is cleaner than keeping an empty cache initialised in a constructor that no longer needs chaining. `formattedValue` reads `RawScore.score` directly.

Dropping these members only compiles if the `ILeaderboard`, `IScore` and social-platform contracts these classes satisfy are narrowed too. That probably means project-level interfaces that shadow the Unity ones. Every caller that touched `scores`, `value`, `date` or `ReportScore` also needs a look. `DreamloScore` still accepts `boardId` in its constructor so that call sites stay valid. The null-result path must still invoke the callback with false. Tests should pin down that the callback gets true with `localUserScore` matched either by the first filter entry or by the player id, that it gets false on a null load, and that `formattedValue` equals the raw score.